Chat channels are not named consistently across our protocol serializers. The same wire number decodes to different `ChatChannel` members depending on which message carries it. In this chat serializer, wire 2 is `Alliance` and wire 4 is `System`. Another serializer maps wire 2 to `Nation` and wire 4 to `Alliance`. A third starts at `All` and `System`. As a result, a channel read from one message and written into another can silently change meaning. We want one agreed set of channel names, keyed to the numbers the server actually sends, used the same way by every encoder and decoder.

Right now this serializer's write path switches on `ChatChannel` and emits a fixed wire number from 1 to 21. It starts with `World`, `Alliance`, `Private`, `System` and `News`, and ends at `Snapshot`. The read path does the reverse. Anything outside 1–21 goes to `reader.ThrowEnumException`. On write, the comment says an unlisted channel throws rather than writing a number the reader would misinterpret. The table itself is internally consistent. The trouble is that the other serializers in the protocol namespace build their own tables from different member names. In those tables, the same wire number corresponds to a different member.

That is the real cause. The mapping comments already say the wire values come from these tables and not from the enum's numeric values. Each table's author therefore picked whatever label seemed right, and the labels drifted apart. With wire 4 meaning `System` here but `Alliance` elsewhere, a message that carries `ChatChannel.Alliance` gets a different number depending on which serializer encodes it. Fixing one table in isolation would not help. The names themselves have to be agreed on.

I'm going to adopt a single naming that follows the server's channel list, in wire order. It runs `CHAT_WORLD`, `CHAT_ALLIANCE`, `CHAT_PRIVATE`, `CHAT_GROUP`, `CHAT_CROSS_GROUP` and `CHAT_WHITE_WALKER`, on through the war and camp channels, and ends with `NORTH_WAR_SPECTATOR` at 21. Two names, `CHAT_GLOARY_ARENA` and `CHAT_GLOARY_ARENA_CAMP`, look misspelled. I'll keep them as they are so they match the other tables exactly. Whether to correct the spelling is unclear and not worth diverging over.

I considered reconciling by picking one existing table's names as canonical. That would still leave names like `System` or `Nation` that don't describe what the server means by those numbers. The upper-case names tie each member directly to its wire meaning.

The wire numbers in this file stay exactly as they are. Only the member on each side of the mapping changes. The throw-on-unknown behaviour in both directions is unchanged, and the ordering of cases stays 1 through 21. Because the enum's own numeric values don't drive the wire format, renaming members doesn't alter bytes on the wire for this message. It only changes which in-memory member a given number maps to. Any caller that compared against the old names, such as `ChatChannel.System` or `ChatChannel.Snapshot`, will stop compiling. That is desirable, because each such site needs a deliberate decision. The enum definition itself has to change to these members. The other chat serializers need the same treatment with the same mapping.

The same kind of rename is happening for `GameStackingRankType`. The "omit the default value" check in those writers has to compare against the new name for wire 1, `RANK_TYPE_DAILY`. I also need to check call sites and UI code that switch on channel names, since those will break at compile time.

Tests should pin the table down. Every one of the 21 members should round-trip through write and read to the same member. Each member should encode to its documented wire number, for example `CHAT_GROUP` to 4 and `NORTH_WAR_SPECTATOR` to 21. A value outside 1–21 on read should hit `ThrowEnumException`. Most importantly, a cross-serializer test should encode a channel with one message type and decode it with another, to confirm they now agree.